When the rental year or the one-month trial is over, the main window's welcome line says the period "ended" a negative number of days ago: a trial that ended yesterday reads "הסתיים לפני -1 ימים". The line should give the days since the end as a positive number ("הסתיים לפני 1 ימים"), for both the rental and the trial wording, so the message reads correctly to the user.

In frmMain, `EdtLeft` holds the days left until the end date. Both the rental branch ("בשכירות למשך שנה") and the trial branch ("לתקופת ניסיון למשך חודש") show it directly when it is positive. Otherwise they put it into the "הסתיים לפני … ימים" sentence as it is. In that else branch `EdtLeft` is zero or negative, so the sentence prints the minus sign. The number is right but has the wrong sign for the wording "ended … days ago".

The fix is to negate `EdtLeft` where the two else branches build the string. The branch already guarantees the value is not positive, so plain negation is enough, and it says more clearly what is meant than wrapping it in `Math.Abs`. I leave the number itself, the condition and the later `TodayDate > Edt` handling alone, and change only the text. The zero case should still read 0, which is probably fine for an integer count, though I should check the declared type of `EdtLeft`. A test should set an end date of yesterday, open the main window, and check that `lblPticha.Text` contains "הסתיים לפני 1 ימים".